When exporting documentation to Word or PDF, once a path has been saved in the project preferences, the file name picked in the save dialog is ignored and the output goes to the old path. The export should go to the file the user chose.

In the export handler the generator is created, and then the code branches on `format`. For Word, if `ProjectPreferences.WordPath` is empty, one path runs. Otherwise `generator.ExportPath` is set to the stored `WordPath`. PDF does the same with `PdfPath`. So after the first export the dialog is only for show: renaming the file there changes nothing, and the old file gets overwritten. The comment above the branch even describes this as intended, so it has to be rewritten too.

The smallest fix is to set `ExportPath` from `dialog.FileName` in the else branches. I keep the empty-path branches as they are, since they may do more than set the path, for example record the preference. Whether the stored preference should also be updated to the new name still needs a look.

The quick-doc Word test should choose a different name in the dialog. It should then assert that the old file is not recreated and that the new file holds the expected content. A PDF case would be worth the same check.